Our play tests "press" UI buttons by firing their click event directly. That fires the listeners even when a player could not tap the button at all: when it is hidden, sits under an inactive parent, or is set non-interactable. So a test can pass while the real game is stuck behind a greyed-out or missing button. Tests should press buttons the way a player's tap would, honouring the button's active and interactable state, so they catch UI that blocks a real user. This applies to every test that presses a button, including the fleet battle play tests.

Throughout the fleet battle play tests, every button is pressed with `onClick.Invoke()`. That covers the rift button returned by `FleetBattleTests.Rift()`, `lobby.readyforBattleButton`, the ability buttons and "EngageButton" in `UseAbility`, the direction and end-turn buttons found through `CanvasButton`, and `ui.exitButton`. `Invoke` on the `UnityEvent` runs the listeners unconditionally. It ignores whether the `Button` is `interactable`, whether its GameObject is active in the hierarchy, and whether it is enabled. A test that invokes a button the player cannot reach still goes green.

That is the gap I want closed. These are play tests: they stand in for a player tapping through a fleet battle. A real tap goes through the `Button`'s own checks, so a disabled or hidden button does nothing. If the exit button never becomes clickable, or the end-turn button stays non-interactable after the bot's turn, the current tests would not notice. The exit-button steps already wait for `ui.exitButton.gameObject.activeSelf` before pressing. Having the press itself check the state means every button gets that guarantee, not only the few the test remembers to check.

I want one helper, an extension method `Press()` on `Button`, that every test calls instead of `onClick.Invoke()`. The alternative the code suggests is to add `Assert.True(button.interactable && button.gameObject.activeInHierarchy)` before each invoke. That would be repetitive and easy to forget in new tests. The helper also has to go in the other test classes that use the same pattern: FleetBattleTests, AwayMissionPlayTests, EngageTests, TutorialTests and probably more. So the call sites become a mechanical rename, and the behaviour lives in one place. Going through the real pointer-click path via an event system would be closer still to a real tap, but it drags in raycasting and layout that the headless engine loop may not support. A state check followed by `onClick.Invoke()` is the pragmatic middle.

The edge cases matter. Some presses are expected to be harmless no-ops. In the tutorial, the second ship-choice tap carries the comment "a second tap changes nothing". In FleetBattleTests, the ready button is asserted non-interactable right after it is pressed. I need to decide whether pressing an unusable button fails the test loudly or silently does nothing, the way a real tap would. Failing loudly finds more bugs. But the tutorial's second tap still needs a look: if that button is disabled after the first choice, a throwing `Press()` would break a test that is describing correct behaviour. I lean towards failing with a clear message, and I will check such spots individually.

Other timing concerns stay as they are. In this file, `UseAbility` presses the ability button and then immediately presses "EngageButton" on the preview, with no frame in between. With a state check, that preview button has to be active and interactable on the same frame it was instantiated. Likewise, `CanvasButton("EndTurnButton")` is pressed three times in a row with one `EngineLoop.Frame()` between presses. If the end-turn button is briefly disabled during a turn change, these tests would start failing. That is the kind of thing I want surfaced, but it may need extra frames rather than a code fix.

For the helper itself, a small test should pin down three things. Pressing an active, interactable button runs its listeners exactly once. Pressing a non-interactable button does not run them. Pressing one whose parent is inactive does not run them either. After that, I re-run the fleet battle, away mission, engage and tutorial suites. Any new failure tells me a test was pressing something a player could not, and each one gets examined rather than papered over.